The IFC reading layer carries data and public accessors that nothing downstream uses, such as global ids, descriptions and a writable name. It should keep only what family building needs, while the reading tests still describe rectangles, their constraints and their driving properties exactly as before.

The reading test builds a line per solid that includes the rectangle's dimensions, its constraint names and the properties that drive the Y dimension. It already reaches into internals: it reads mConstraintXDim and mConstraintYDim directly, and it pulls mConstraintDepth by reflection. Only the dimensions go through the public XDim and YDim accessors. As I trim the model, IfcRoot loses GlobalId, Description and the Name setter, and the rectangle's public dimension accessors are probably going away too. If they do, this test no longer compiles.

The simplest fix is to read the mXDim and mYDim fields, just as the test already does for the constraints. Going through reflection would add noise for no benefit, because the rectangle's other internals are read directly. The output text should stay the same, provided the accessors only returned those fields. I still need to check that, and the test's expected strings should confirm it.